When I open a recorded log through the File > Open menu, the offline view is incomplete. The graph draws, but the data list stays empty, and the Y-axis minimum seems to be applied to the live graph rather than the offline one. Opening a log should fill both the list and the graph with every recorded row, scaled correctly. Closing the view should hide it.

Opening a log runs `BW_Graph`, and its `DoWork` handler only calls `ViewOfflineGraph`. Nothing ever calls `FillOfflineData_ListView` from that path, so `ListView1` stays empty. Inside the graph routine, the computed minimum is written to `myPane.YAxis.Scale.Min`, which is the live pane. `zg_recordview` keeps whatever scale it had. My fix is to fill the list from `DoWork`, right after the graph is built, so both happen on the same background pass the open handler already starts. I also want to set the minimum on `OfflinePane`. The open handler has an odd single-line `If … Else : flagopenfile = True : …` form with a stray colon after `Else`. I'll drop that colon so the line reads plainly, and leave its logic alone. I still need to check whether filling a ListView from the worker thread needs marshalling.

The test records a real log through the fake device, with `txtSetTime` set to "0". It waits until the file has at least 7 lines, stops, then opens that file. Once `BW_Graph` is idle, the list item count and the first curve's point count should both equal the file's line count minus 4, which I take to be the header lines. The offline Y minimum should be 900. `TabControl1` should be visible and should hide when `btn_close_recordview` is clicked.